Combo boxes across the HR, accounting, report and shared screens each pass a different display mode (Name, OrgNameShowInGrid, Dm_Status, SPSearch and others) even though they all just show a name. The group mail "To" combo should use the same single name-only mode, so combos behave consistently.

Right now this form fills cboTo from a copy of the Dm_Hr_Group_Mail table, keyed on cs_Pr_Key and showing cs_Group_Mail_Name, and passes ComboComType.Name as its display mode. Elsewhere, plain name lookups pass Name, OrgNameShowInGrid, Dm_Status, Dm_HR_Content_Training_Type, SPSearch or AutoCompleteType_StartWith. I want them all on one name-only value, NameOnly, instead of keeping a separate type per screen. The rest of the call stays as it is: same table copy, same key and display columns, same trailing flag. The comment notes that cmdOutput_Click looks rows up in the original table, and that does not change.

Every call site that still passes one of the old per-screen values has to move too. Some of those are in files I am not editing here, so I need to search the project for any remaining uses. A test should check that cboTo still lists the group mail names, and that the key it returns still finds the matching row in the original table when cmdOutput_Click runs.